The `Build` method in the MIDI note-group code is hard to read. Its logic sits inside several layers of bare braces that serve no purpose, and it ends with a stray `return` in a void method. On top of that, the note-selection loops in this file and in a sibling file get their bounds from `Enumerable.Count(ch)` even though `ch` is a `List`. I want this tidied up so the code is easier to follow and maintain. The notes that get collected, the single merged group, and the note that gets selected must all stay exactly the same.

Right now `Build` creates one `NoteRangeMapper.NoteGroup` and starts `dBTIME` at 0. It then loops, calling `CollectNotesAt(dBTIME, out dBTIME)` on each pass, and stops once that call returns null or an empty list. Until then it appends every returned note to `item.Events`. When the loop ends it calls `Simplify(item)`. Between the method body and that logic sit three anonymous blocks that add nothing, plus a trailing `return;`. Because of the nesting, the comment saying only one merged group is built ends up far away from the declarations it explains. That is the whole problem: the nesting only makes the code harder to read.

My plan is to lift the declarations, the `while (true)` loop and the `Simplify(item)` call to the top level of the method body and drop the redundant `return`. None of the removed blocks hides a name that is also declared elsewhere, so changing the scope changes nothing. `item` and `dBTIME` stay visible only inside `Build`. The order of statements stays the same, and so do the null-or-empty exit check, the `out` reuse of `dBTIME`, and the single call to `Simplify` after the loop. I will keep the if/else inside the loop as it is, so the edit stays purely structural.

In `SelectNote`, three loops compute their bound with `Enumerable.Count(ch)`. I will change each one to `ch.Count`. Since `ch` is a `List<MidiConverter.NoteEvent>`, both return the same value, and `ch.Count` reads the property directly instead of going through LINQ. The sibling file has the same three loops in its `SelectNote` copy, so I will change them there too to keep the two consistent. After these edits the `System.Linq` import may no longer be needed in either file, but I still have to check for other LINQ calls before removing it. For testing, I would run the same input through `Build` before and after the change. The test should confirm that `Result` still holds one group with the same events, and that `SelectNote` returns the same note with `preferInRange` both on and off. That includes an empty channel list, where the highest-note loop leaves `maxIndx` at 0.